In timed mode, the briefing before a run and the countdown that follows do not show the session's challenges. A player starts driving without knowing the goals. The challenges should be visible through briefing and countdown, with no buttons to press, and they should close when the drive begins.

TimedBriefingState currently starts the challenge session and then activates the base briefing. Nothing shows the challenges, so the player sees them only in the debrief, through TimedBriefingUI. The simplest fix is to reuse that debrief panel before the run. It gets set up the same way, but with its next button and the coin-double button hidden so there is nothing to press. I am not building a separate briefing screen. BaseCountdownState also needs a reference to the panel. It keeps the panel shown only when its data's ShowTarget is set and hides it on deactivate, so the drive starts clean. Because the debrief reuses the panel, the debrief setup has to turn the next button back on.

The integration test should check the screens after the state-machine transitions. Briefing and countdown should contain "progress1: 0/1" and the drive screen should not. The briefing screen should contain no TimedBriefingUI/ button entries.